The bounding-box method that returns a copy expanded on both sides of each axis has a cryptic name, `boe`. Call sites in entity collision, water and lava checks read as noise, and a reader has to open the box class to learn what they do. The method needs a descriptive name so these checks explain themselves. Behaviour must not change anywhere.

`BoundingBox.boe(x, y, z)` builds a new box with each min coordinate reduced by the amount and each max coordinate increased by it. In other words, it grows the box on both sides. In `EntityBase` it is used three times. The first use grows the entity box by 0.05 on every axis before asking a block for intersecting collision boxes. `IsSubmergedInWater` calls it with (0, -0.4, 0) and then shrinks the result with `bol`. `IsInLava` calls it with (-0.1, -0.4, -0.1). The comments at the first two sites have to explain the intent because the name doesn't. I'm renaming it to `Grown`, which matches its doc comment ("A copy grown by the amounts…") and reads as returning a new box, not changing the one it's called on.

This is a pure rename. The arguments, the body and the math stay the same, including the negative amounts, which shrink the box. `bol` calls `boe` internally with negated values, so that call has to use the new name too. I'm leaving `bol` and the `GameWorld` helpers alone to keep the scope small. Any other callers of `boe` elsewhere in the project still need a search, because the build breaks on any call that's missed. No new test is needed beyond a successful compile. An existing collision or water test, if there is one, should still pass unchanged.